Checkout in the supermarket controller mishandles several partial-failure and mixed-input cases. When there is more than one payment of way "0", only the first is dropped and the payments after it get no ids. A coupon list that mixes local coupons (those with "DYCP_" or "^") with online ones skips online redemption entirely. A failed stored-value save leaves the IC card already debited. A failed order save still deducts member points. When the serial number cannot be stored, the zero-transfer refund and the steps after it are skipped, and nothing is logged. Checkout should handle each of these cases correctly.

The id-assignment loop walks `tranpayList` with foreach. On the first payment with `payWay == "0"` (when `CalcSmallMoney` is not "Y"), it removes that payment and then breaks, because the list cannot change while the foreach runs over it. As a result, any further "0" payments stay in the list. Every payment after the removed one also misses the `maxTpayId++` assignment and goes to the save with no id. I will iterate over `tranpayList.ToList()` so the loop runs on a snapshot. That lets me remove each "0" payment from the real list and `continue`. Rebuilding with a filtered list first would also work, but it would spread the change further. The snapshot keeps the rest of the loop body untouched.

The coupon check calls `CouponsCancel` only when the whole `usedcoupons` string contains neither "DYCP_" nor "^". If even one local coupon is present, the online coupons in the same sale are never redeemed. I will split on commas, keep the entries that contain neither marker, and join them back. Online redemption then runs only when that result is non-empty, and it is given just those codes. An empty `usedcoupons` splits into a single empty entry, which joins back to an empty string, so it is still skipped. A stray trailing comma would pass its empty piece through, the same as today. Redemption still happens before anything is saved, so a failure still aborts cleanly.

In the member branch with setting "2", the IC card is debited before `saveMbTranFlow`. If that save returns false, the money is gone from the card and the sale is not recorded. I will record whether the debit actually happened. On a failed save I will credit the card back through `IcCardHelper.AddCardAmt`, passing the card id, `coin.payAmt`, and `allcardAmt.Value - coin.payAmt`, which is probably the balance the card holds after the debit. I still need to check that helper's parameter meaning and what it returns. I also need to check whether a failed credit should be logged, because nothing checks it yet.

Points are deducted through `saveDeductionScore` before `SaveOrder`, so a failed save still takes the points. I will move that deduction inside the `isSuccess` branch. This is better than trying to add points back after a failure, because it avoids a second write that could itself fail.

At the end, the zero-transfer refund and what follows it run only when `UpdateBaseInfo("TranFlowno", ...)` succeeds. The order is already saved by then, so failing to store the serial number should not undo the customer-facing side effects. I will log the failure with the flow number and let the following block run regardless. Leaving it as a plain scoped block keeps the change small. The serial number still does not advance on failure, which the log now makes visible.

Tests should check the following. Two or more "0" payments are all removed, and the remaining payments get consecutive ids. A mixed coupon list redeems exactly the online codes, and a list with only local coupons makes no online call. When `saveMbTranFlow` fails after a debit, the card is credited by `coin.payAmt`, and no credit is made when no debit happened. A failed `SaveOrder` leaves points unchanged. A failed `UpdateBaseInfo` still runs the zero-transfer refund and writes the log line.